The comment skins for the Excel comments manager add-in misbehave. The skin bitmaps (black, silver, blue and metro) are loaded from embedded resources, and the resource stream is closed right after each one is created. GDI+ needs that stream to stay open for as long as the bitmap lives, so drawing the skins later can fail or give corrupted output. Separately, the right-centre slice of the comment frame is one pixel shorter than the centre slice beside it, which leaves a visible seam. Skins should draw reliably, and the frame edges should line up.

Right now the constructor gets each manifest resource stream from thisExe, builds SkinBmpBlack, SkinBmpSilver, SkinBmpBlue and SkinBmpMetro straight from it with new Bitmap(stream), and then disposes the stream. A Bitmap built from a stream keeps reading from that stream through its whole lifetime. After the dispose, the bitmaps rest on a closed stream, and later DrawImage calls can throw a generic GDI+ error or draw garbage. One option is to keep the four streams open in fields for as long as the bitmaps exist. That means tracking eight objects instead of four. I'd rather load a temporary Bitmap from the stream, copy it with the Bitmap(Image) constructor, and dispose the temporary one in a using block. The copy owns its own pixel data, so the existing stream dispose can stay where it is. One trade-off to note: the copy is probably 32bpp ARGB whatever the source PNG format was. The skins are drawn, not saved, so that should be fine. The existing comment about a missing resource still holds. A null stream still makes the Bitmap constructor throw, now inside the using block.

The second fix is in the rectangle lookup for SkinParts. CommentCenterCenter is Rectangle(8, 35, 55, 5), while CommentCenterRight is Rectangle(65, 35, 6, 4). Both slices start at y 35, so the right one should be 5 high to match. As it stands the right edge is stretched from a source one row shorter, which causes the mismatch.

To test this, create the skin object, force a full garbage collection, and draw each skin to an offscreen bitmap without an exception. Also assert that the centre-right rectangle's height equals the centre-centre rectangle's height.